Two problems affect cells in the accounting data layer. Setting a cell's image to null does not clear the image or its alignments. Copying a cell's borders from another cell leaves both cells using the same border data, so editing one cell's borders silently changes the other's. Both should behave independently and predictably.

The image property setter always calls SetImageTuple with the new value and the current ImageAlignmentHort and ImageAlignmentVert. That keeps the alignments when only the picture changes, but for null it presumably builds a tuple holding a null image and stale alignments instead of clearing the cell's image state. What SetImageTuple does with a null value still needs a look. I want null to mean "no image", so I set imageTuple to null directly and return. A later image then gets whatever alignments SetImageTuple applies when there is no prior tuple, which I should confirm.

In the copy routine, when !onlyStyle | styleWithBorder holds, borders is assigned by reference from the source cell, and the comment says so outright. Any later change to one cell's border array then shows in the other. Cloning the int array fixes this, and the null-conditional keeps a source without borders as null. Tests should check that setting the image to null clears the image, and that changing a copied cell's borders leaves the source unchanged.